Completion times of an hour or longer lose their hours. Saving a profile drops whole hours, so a 1:02:03 run reloads as 2:03, and the results screen shows that truncated time too. Long runs should save, reload and display with their full length.

When saving, the profile writes each completed level's time as pair.Value.Minutes, then Seconds, then hundredths. Minutes is only the minutes component, 0 to 59, so any whole hours are thrown away before they reach the file. Loading reads minutes, seconds and hundredths and builds a TimeSpan with zero days and zero hours. The hours are already gone at that point, and a 1:02:03.456 run comes back as 2:03.450. The fix is to write the whole minute count as (int)TotalMinutes. On load, the TimeSpan constructor takes a minutes value above 59 and folds it into hours, so the file layout does not change and older saves still read correctly.

The results screen has the same truncation, because its format string uses completionTime.Minutes. It also needs TotalMinutes so long runs display in full. A test should round-trip a 1:02:03.456 time and get 1:02:03.450 back. A second test should confirm that a time under an hour is unchanged.